Several UI controls misbehave in ways that can produce wrong screens or crashes. With more than one CustomMap, pins turn up on whichever map was bound last. A collection that a map has replaced keeps pushing its changes, and maps that never assign CustomPins share one default collection. TabsControl does not highlight a tab when its selected index comes from a binding. An alert requested before any page is active should quietly show nothing and return a sensible answer instead of failing. Each of these should work as expected and be covered by tests.

Right now CustomMap keeps a static `map` field that holds the most recent map whose CustomPins was assigned. Every subscribed collection forwards its changes to that one map, so with two maps the pins of both land on the last one bound. A collection the map has replaced also keeps forwarding. On top of that, CustomPinsProperty has a single `new ObservableCollection<CustomPin>()` as its default value. Every CustomMap that never assigns CustomPins shares that same instance, and the change callback does not run for it, so nothing added to it is mirrored into Pins.

The fix I want is per instance. I will drop the static field and give the property a null default plus a defaultValueCreator, so each map gets its own collection. CustomPinsChanged will then work against the bindable it receives: it unhooks the old collection and hooks the new one, so the forwarding always targets the right map. I could keep the static and try to track which map owns which collection, but that keeps shared state that no longer has any purpose. The default collection still does not fire the callback. That means AddPin probably has to put the pin into Pins itself when the map has no bound collection, and must not add it a second time when a bound collection already mirrors it. The body of AddPin still needs a look to confirm this.

TabsControl probably updates tab colours only in the CLR setter of SelectedTabIndex. A binding goes through SetValue on SelectedTabIndexProperty and skips that setter, so the highlight logic belongs in the property-changed path. For App.DisplayAlert, when App.Instance.ActivePage is null it should show nothing and not throw. With two buttons it should decline and return false. With a single OK button it should return true. Where exactly it currently fails needs a look.

The tests should fix the following behaviour. For maps, I create two maps with their own collections, replace the first map's collection, and then add to the new collection, the replaced one and the second map's collection. The first map must show only "A" and the second only "C". For AddPin, a plain map shows its pin exactly once, a sibling map's collection stays empty, and a map with a bound collection also shows its pin once. For tabs, setting index 2 through SetValue must leave only "Demo" highlighted in white. For alerts, the headless platform's alert count must not change, and the test restores ActivePage in a finally block so later tests are not affected.

All control work runs inside Ui.Get so it happens on the UI thread. The file also needs the System.Collections.ObjectModel import for ObservableCollection.